When the "You got Hacked!" result message is set on the victim's result text, each branch first stores the TextMesh in a throwaway local and then assigns to it. That adds clutter to an already long kill-handling routine. The message should be set in a single direct statement with the same behaviour.

Right now, the victim is picked by checking whether `_killlookat.parent.gameObject.name` equals "PlayerPrefab1". If it does, the code finds "ResultText1" and takes its TextMesh into `text1`. If not, it uses "ResultText2" and `text2`. Both locals are used exactly once, to set the text to "You got Hacked!". I want to drop them and chain the find, the component lookup and the assignment into one statement per branch. It's purely a readability cleanup. The branch condition, the object names and the message stay the same, and so does the crowd-colour logic that follows.

I'm not going to cache the TextMesh references in fields or merge the two branches into one that picks a name string. Either would be a bigger change than this tidy-up needs. Behaviour is unchanged, including the failure case: if a ResultText object or its TextMesh is missing, the code still throws a null reference, just from the chained expression. A test would confirm that each victim case still shows "You got Hacked!" on the correct result text.